Right after a document loads in the panel, baking a displayed output should add its geometry to Rhino without the user first toggling that output's display off and on. Baking must still add nothing, and the preview must stay hidden, once the output's display is turned off.

The visibility pass hides every preview object first. It unhides only objects whose instance id is in the chosen lists, and only for Output or InputAndOutput. The panel runs in Web mode, so every preview probably stays hidden after load and a bake returns nothing. I'm making Web follow the Output branch rather than adding a separate one, because Web is meant to show outputs exactly as Output does. The enum comment and the "neither Output nor InputAndOutput" comment both need updating to match.

The existing test hides the gap. It sets IsDisplay to false and then true before the baking check, so it never covers the state straight after load. I'll reorder it. It first bakes "Show" immediately after Host.Load and expects a single Brep with a bounding-box volume of 6.0. Then it turns display off, clears ids (BakeGeometry appends through the ref list), bakes again, and expects an empty list and a Hidden preview object. I'll rename the test to say this.